Pinning a cash account on the funds page should make it appear in the accounts pane on the main page once the user navigates back. Nothing currently checks this, so a regression could hide pinned accounts from the main screen unnoticed. It needs coverage.

The existing tests drive a scripted PhoneSession through the FirstRun steps plus extra commands and assert on the text dump. None of them checks that pinning reaches the main page. The path is: enable accounts under settings and save, open /funds.xaml, long-press the first cash entry (listCash[0]), tap "pinned", save with btnSave.btn, go back, then dump the page with "show". Pinning touches both storage and the main page's refresh on navigation back. I am adding a test rather than relying on manual checks.

Earlier dumps in the output could also mention listAccounts, so I only look at the text after the last "> show". The assertion expects exactly one item, "[0] Wallet (USD) | $0.00", including the dump's newline and indentation. That is strict, but it fixes both the count and the formatting. The name Wallet and the zero USD balance are probably what FirstRun creates by default. That still needs a look.